Product and food group images loaded from stored bytes can fail later with GDI+ errors when they are drawn, resized or saved. The backing data is released too early. Images should stay usable for as long as the form or view holds them.

Both places that build ProductImage do the same thing. One handles a product's image bytes, the other handles foodGroup.Image. Each wraps the bytes in a MemoryStream, calls Image.FromStream, and disposes the stream as soon as the using block ends. GDI+ requires the source stream to stay open for the whole life of the Image, because it may read from it lazily. The existing comment even says this. So later operations on ProductImage can throw "A generic error occurred in GDI+". When there are no usable bytes (img is null or its Length is not above 1), the code falls back to Resources.empty_Food, and that path is not affected.

The simplest fix is to drop the using block and leave the MemoryStream undisposed. That ties its life to the Image. A MemoryStream holds only managed memory, so leaving it open costs nothing beyond the byte array it already wraps. The other option is to copy into a new Bitmap and then dispose the stream. That works too, but it changes the pixel format and metadata and adds an extra copy. I also need to update the comment so it describes the new behaviour. A test should load an image from bytes, let any stream references go, then save or clone ProductImage and check that no exception is thrown.